Across the work-schedule and AML code, collections of identifiers carry the odd suffix "Pelrimex" where "Ids" is plainly meant: the AML filter properties DepartmentPelrimex and FirmPelrimex, local sets such as existingPositionPelrimex, and matching names in the widget service, the shift-type filters, and the early position gate. The name says nothing about what these lists hold, and it makes the code harder to read and search. Rename them all consistently to the "Ids" form. Filtering, gating and row-building behaviour must not change at all.

In the AML violation path, the filtering code reads options.Filters?.DepartmentPelrimex and FirmPelrimex. When either list is non-empty, it narrows combinedRows lazily. For each row it looks up usersCache.PositionAssignments by PositionId and keeps the row if the assignment's Department or Firm is in the list. An empty or null list keeps every row. The empty-row builder gathers existing PositionIds into existingPositionPelrimex and skips any position already present. The logic is fine. The names are the problem: "Pelrimex" reads as if it means "Ids" everywhere it appears, and I can't say where the term comes from. Each of these is a list or set of ints or longs.

The public names live on AmlViolationFilters, so I rename DepartmentPelrimex and FirmPelrimex to DepartmentIds and FirmIds at the declaration. I then update every reader in one pass. A partial rename would not compile, and it would leave two vocabularies side by side. The same cleanup reaches the related files. In the widget service, selectedDepartmentPelrimex and selectedFirmPelrimex are locals, and the comments about DataPelrimex and "pelrimex present in the user's own firm map" change too. The base detail service has positionPelrimexInRows, usablePositionPelrimex, ShiftTypePelrimex, PositionPelrimex, and the EvaluateEarlyPositionPelrimexGate method with its disabled-reason type. The published-shift lookup has allPublishedShiftPelrimex, and the unassigned row has RowIntPelrimex. I should also search for this term in places the compiler won't flag. That means serialized payloads, RPC contracts or front-end code that bind these property names by string. A JSON contract that expects the old names would silently stop filtering, so that needs a look before I rename the public properties.

The comments inside the filter blocks mention the property names, such as "null DepartmentPelrimex list keeps every row". I update them so they stay accurate. I leave the KeyNotFoundException notes alone, because that behaviour doesn't change.

Tests should confirm that behaviour holds under the new names. A non-empty DepartmentIds or FirmIds list keeps only the matching rows. A null or empty list keeps all rows. Positions that already have a row get no empty row. Shift-type filtering and the early position gate act as before.